Car looks are not updated during play. A car should appear after its spawn delay in its player's colours and body. Brake and reverse lights should follow the driving input, and the burn glow should follow the burn amount. A car left empty should switch to the unowned look. Today none of this happens reliably each frame.

GameSystemRunner builds every system in the boot scene and initialises it before any scene object registers with it. It then ticks the frame list (InputSystem, UISystem, SceneSystem) every frame and the gameplay list every fixed step. The car material logic probably lives in a CarMaterialSystem singleton, like HistorySystem, but nothing ticks it. So the per-frame visual work never runs: the delayed reveal, the colour swaps, the light toggles and the glow. The fix is to add Singleton<CarMaterialSystem>.Instance to _frameSystems after SceneSystem. It belongs with the frame systems, not the gameplay ones, because it is presentation, not physics. I take the existing singleton instead of creating a new one so that cars registering with it reach the same object that gets ticked. The summary comment needs updating to mention the scene and car-look systems.

Tests should pin down that renderers stay disabled until the delay passes. After that they should pin down the variant's main and trim colours and body mesh, one shared material per car with different materials between players, and the brake and reverse flags following held input. They should also check the glow value for a set BurnedAmount and the unowned colours after a dismount. CarMaterialHandler's unused Rendering import can probably go.